Download groups in the restore flow carry their data-source id only as a plain field, and each restore path keys its lookup on that field directly. Other restore code needs to address each download group through one common, read-only key name that matches how the grouped items are identified. The resulting lookups must keep exactly the same contents and behaviour.

Right now both restore paths group `resultItem` by `dataSourceId`, wrap each group in a `DownloadInfo`, and call `ToDictionary` keyed on the public `dataSourceId` field. I want `DownloadInfo` to expose a read-only `Key` that simply returns `dataSourceId`. I am not renaming or replacing the field, because existing code reads and probably assigns `dataSourceId`. An expression-bodied getter keeps one source of truth, so the key can never drift from the field, even if the field is set after construction. Both dictionary builds then key on `Key`, which mirrors the `Key` of the `GroupBy` grouping they come from.

The value is identical to before, and `GroupBy` already guarantees distinct keys, so the change cannot introduce duplicate-key exceptions. The dictionaries end up with the same entries. Other restore code probably relies on the new member, and I still need to check those callers. A test should confirm two things: each dictionary's keys equal the distinct `dataSourceId`s of the request items, and `Key` reflects later changes to `dataSourceId`.